At the end of the run, the program only reports which assets were newly fetched into the persistent data folder. It says nothing about what the folder holds overall. The output should also list every file in that folder, sorted by name, so the final state can be checked at a glance. It should still list the fetched assets as well.

Right now the end of Main calls Directory.GetFiles on Application.persistentDataPath, drops anything in stored, maps the rest to file names and prints them, or "none" if nothing is left. The folder path is printed on that same line. The full contents never appear. Files that existed before the run are hidden, so I can't confirm the folder ended up as expected.

I'll call GetFiles once into a local variable and use that single listing for two lines. The fetched line keeps the Except(stored) filter and the "none" fallback but drops the path. A second line prints the path plus every file name. I sort that list with Order() because GetFiles gives no guaranteed order, and the output should be deterministic so it can be compared. An empty folder just gives an empty list after the colon. A test should check that both lines appear and that the second one is sorted.